The integration test classes each carry their own private copy of the same small helpers: pressing a button by pointer click, clicking a menu item the way the UI does, checking that the level or the main menu is up, and finding a scene object by name. StoryTests, MenuTests and ChallengeRaceTests each redefine some of these, with slight differences. They should share one set of helpers so the checks stay consistent. The tutorial story test should also start the tutorial by clicking the title menu's real button, and should confirm that it loads the first additional scene with the first rider.

Right now StoryTests defines its own `Press(Button)`, which sends a bare pointer click through `EventSystem.current`. It also has `InLevel()`, which checks for a system with a rider and nothing loading, and `Named<T>`, which finds the first object of a type with a given name. MenuTests has a public `Click` that sends a pointer down and then a click and runs a frame. ChallengeRaceTests has its own `Press(Component, string)`. TestGame.Ride repeats the in-level condition inline too. So the same idea is written three or four times, and the copies have already drifted apart. ChallengeRaceTests' lookup leaves out inactive buttons, and the main-menu wait in Boot checks only `WMenu.currentMenu` and loading.

TestGame is already the static class every test class goes through for booting, so the shared helpers belong there. I'll add `InLevel`, `Named`, the two `Press` overloads and the two `Click` overloads. I'll also add `AtMainMenu`, which requires nothing loading, the current scene to be `scenes.mainMenu`, a current menu, and a WQuatadexMainMenu object present. Boot and the ending test's "main menu never came back" wait can then use that one definition instead of two different conditions. I'm keeping Press and Click as separate helpers on purpose. Press is only the click event, with no frame, and the dialogue loops depend on that. Click adds the pointer-down, which selects, and then a frame, which the menu-stack tests need to see selection and animation change. Merging them would quietly change timing in one set of tests or the other.

For looking up a button by name I'll include inactive children, which is a small widening compared with the old ChallengeRaceTests copy. Since `First` takes the first match by name, a hidden button with the same name could now shadow a visible one. I should check that "Challenge 1", "Ride", "Leaderboard" and "New Game" are unique under their parents. In NewGame I'll replace the long `GetComponentsInChildren<Button>().First(...)` chain with a press by name under the file slot's parent.

Once these live in TestGame, StoryTests no longer needs the EventSystems or UI usings, and MenuTests drops EventSystems. The pet-the-cat test duplicated what `TestGame.Ride` already does (`mode_free`, `r_nat`, `r_select`, wait for the rider). It can just call Ride, apart from the longer 40-second budget it had before. Ride waits 30 seconds, so I'll watch that it is enough.

The tutorial test used `menu.Call("mode_tutorial")`, which skips the actual title button. I'll rename it and drive it through `TestGame.Click` on `menus.title` with "Tutorial", so the button wiring itself is under test. I'll also assert what the tutorial sets up. The current scene should be the same object as `scenes.additional[0]`. `spCharacter` should be the same as the rider prefab loaded from `GameBuilder.RiderPrefabPaths[0]`. That pins down "the tutorial rides the first rider in the first level" rather than only "some level loaded".

For verification, every test class should pass unchanged in behaviour and with no errors logged. The new tutorial assertions should hold, and Boot should still return a main menu with `AtMainMenu`'s stricter condition. I'll check that the stricter check doesn't stall because the main menu scene isn't marked current at the time the menu opens.